The daily turntable counts (remaining spins, spin times, reward times) never reset when a player comes back on a later day. Each save stamps the last-turntable time with the current time, so the stored date is always "today" and the next day's load treats the old counts as still current. The counts should reset once a new day begins.

SaveData copies each model field onto GameRecord.Role and then saves. For LastTimeTurntable it does not copy the field. It writes ManagerMediator.SystemTimeManager.ServerTime instead, and the doc comment says this is deliberate so the next load sees today's counts as current. The trouble is that the stamp moves forward on every save. A session that runs past midnight, or any save made on day two, marks the old counts as belonging to day two. The load-side check then never sees a date older than today, so RemainTimesTurntable, TurntableTimes and TurntableRewardTimes carry over indefinitely.

The fix is to persist this.LastTimeTurntable like every other field, so the stored value stays "when the counts were last loaded." That puts the day-rollover decision in the load path, where it belongs. I'll rewrite the comment to match. The load or reset path probably already stamps LastTimeTurntable when it refreshes the counts, but I still need to check that. If it doesn't, the field would keep an old date and the counts would reset on every load.

A test should pin two things. Saving and reloading on the same day keeps the counts. Loading with LastTimeTurntable set to an earlier day resets them, and saving afterwards stores the new load time, not the old one.